Several behaviours have no test coverage. On the map, dragging with the secondary mouse button held should zoom the camera, and the zoom should ease back once the button is released. The SuperComputer camera filter should actually push its shape value, radius and an advancing time into its material every frame, not just hold the value on the component. Sharing through LINE when the app is installed should open a LINE message link with the escaped share text. Tests for these are wanted so regressions are caught.

The map camera test covers glide and follow but never right-drag zoom. I want to hold Fire2, press the mouse at the centre, step, move it 300 pixels right, and step again. The orthographic size should then be exactly 380. After releasing both and running 3 seconds, it should be back near its resting size. I check a range of 399.9 to 400 rather than equality because the return probably eases and may not land exactly on 400.

The filter test currently creates the SuperComputer with Add directly. The object probably has no Camera then, so the filter's per-frame render path likely never runs. The test only checks ShapeFormula on the component, which would pass even if the material were never updated. I'll add a Camera first and attach the filter to its game object. The material sits in the private SCMaterial field, and I'd rather read it through reflection in the test than add a public accessor to a third-party filter class. I read _TimeX, step once, then assert that _Value is 7, _Radius is 0.77f, and _TimeX has increased. The exact float compare on 0.77f should hold if the same literal is written straight into the material.

For LINE, the test already checks the not-installed path: it calls checkInstallPackage and opens no line: URL. I'll mark the package as installed through an environment variable, click again, and expect the last opened URL to be line://msg/text/ plus the Uri-escaped text. The host code that honours that variable still needs a look. The shared test setup must clear the variable with the others so it doesn't leak into later tests.